The element information dialog has three problems. For a diagonal grid, pressing OK computes the grid corners from the old values, not the ones just typed, so the shape drawn does not match the grid. Pasting rows copied from a spreadsheet leaves a stray carriage return on the last cell of each row and adds an empty extra row. And the "cancel and end" menu item is never hidden or shown with the other edit commands. All three should simply work as expected.

In the diagonal-grid branch of the OK handling, the code sets the ID and the centre point, then calls SetDiaGridPoints on PickElement, and only after that copies the five GeoValues from the grid cells. The corner points are therefore built from whatever values the element held before. The fix is to call SetDiaGridPoints after all five GeoValues are assigned and before PickElemEdit. The sibling dialog has the same ordering bug, so I will fix it there too. A test should enter an origin of 10,10, width 10, height 2 and skew 1, press OK, and check that GeoPoints[2] comes out as (21, 8).

For pasting, the text from DataFormats.Text is split on '\n' only. Spreadsheets put "\r\n" between rows and usually end with one, so each row's last cell keeps a '\r' and the trailing newline gives an empty row. I will turn "\r\n" into "\n", strip trailing newlines, then split. I will also call stcc.Str with false as its second argument, which the grid control's paste routine uses as well. I still need to confirm what that flag does; probably it stops the text from being trimmed or changed before I split it. Stripping only trailing newlines keeps blank rows in the middle, so the shape of the data stays right. A test should paste a few tab-separated CRLF rows and check the number of points and their values.

The menu block is a plain copy slip: mnuEditCancel is set twice, and mnuEditCancelEnd is never set. In the first branch it should be hidden, and in the second it should be shown.